The API currently trusts callers too readily and reports some results oddly. Any GUID that fetches the CA certificate is immediately enabled. Requests over plain http skip the client-certificate check entirely. Revoking an unknown serial number returns HTTP 3 as its status code. The CRL endpoint returns base64 text under an `application/pkix-crl` content type. Wanted: newly seen GUIDs start disabled until an operator enables them. Authenticated endpoints reject plain-http callers. Revocation results come back as 200 with the error code in the body. The CRL is served as real DER bytes. The test suite should reflect and pin all of this.

Today a GUID that calls `cacert` goes into the `GuidList` in authentication.json with the value "1" straight away, both when the file is first created and when a new GUID is appended. That makes enrollment of a TLS client certificate open to anyone who has just touched the CA cert endpoint. `ValidateClientCertificate` returns null for any request whose URI contains "http://", so the whole client-certificate check is skipped there. The tests lean on that: most of them post to relative URLs without a certificate and succeed.

On the controller side I am changing the default registration value to "0". The plain-http branch will answer 401 with a message saying client certificate authentication requires https. The revoke action will respond with `HttpStatusCode.OK` instead of casting `ErrorCode` to a status code. When the revocation lookup fails with code 3, it will return immediately rather than falling through. The CRL stream will be built from the decoded base64 instead of the UTF-8 bytes of the base64 string. The CRL enumeration loop should call `GetCrls` on `x509cert3`, the per-iteration wrapper, not on `x509cert`.

The tests need a real, enabled caller. I'd rather build one once per class than repeat the setup in every test. A static `CallerGuid` gets registered via `cacert`. It is then flipped to "1" by rewriting authentication.json, which stands in for the operator approving it. That GUID is used to obtain a TLS client certificate, held as PEM in `Caller`. A `Post` helper sends to the https URL with that certificate, and `Issue` goes through it too. One wrinkle: during static initialization `Caller` is still null when `Issue` runs. So that first tlsclientcert request goes out without a certificate. It probably works because that endpoint authorizes by the Username GUID, but this needs a look. Editing the JSON directly is cruder than an admin endpoint. No admin endpoint seems to exist, though, and the file is already what the controller reads.

The expectations that change follow directly. The registration test should now expect "0" for both GUIDs. The tlsclientcert test should first show that a freshly registered GUID gets 401, then enable it and issue. It should also cover a missing authentication.json giving 401. That test deletes the file and restores it afterward. It relies on tests in one class not running concurrently, which is probably the default here, but it is fragile if a restore is skipped by an earlier failure.

The client-certificate test no longer needs its own GUID. It should check four things. The shared caller can enroll over https. No certificate over https is 401. The caller's valid certificate sent over plain http is also 401. A self-signed certificate whose CN matches the caller's GUID fails with "Issuer not match". The unregistered self-signed case stays as it is.

For revoke, the test should pin that an unknown serial such as "0BADBEEF" comes back as 200 with `ErrorCode` 3. A second revoke of the same certificate still yields 500, since that goes through the exception path. The CRL test should parse the response bytes directly rather than base64-decoding a string. It should still verify the signature against the CA key and find the revoked serial.